The library is moving to EasyNetQ 8, and the control messages sent to the server (Ready among them) have to keep working after the move. The four methods in this class that publish to the to-server control exchange still build their calls around argument names. The project has to build cleanly against the upgraded wrapper. Every control message must still go out exactly as it does today: time-to-live 0, priority 3, queue priority 0, no auto-ack and a non-exclusive queue.

Each of the four control-message methods makes the same call. It passes the message, the exchange name and routing key from _rmqConventions, then timeToLive: 0 and priority: 3 as named arguments. Then come the exchange-durable flag and queue name as positional arguments, and finally priorityMessageQueue: 0, autoAck: false and exclusive: false as named arguments again. Mixing named arguments before positional ones only compiles while each name matches the parameter at that exact position in the target method. So these calls are tied to the current parameter names. The wrapper is being reworked for EasyNetQ 8: connection status now goes through GetConnectionStatus, consumers are IAsyncDisposable, and serialization is done with JsonConvert. The publish path's signature will probably shift as well, and the named calls would then fail to build.

I could rename the arguments to whatever the new parameters are called. Instead I will pass all of them positionally. That is the form the middle two arguments already use, and it stops the calls from breaking on a later rename. The risk is order: with no names, a swapped int or bool compiles without error. I have to check the target's parameter order: ttl, priority, durable, queue name, queue priority, autoAck, exclusive. The two ints and the last two bools are the pairs most likely to get mixed up.

The values stay exactly as they are in all four places. A test should capture the published properties and the declared queue for each control message. It should assert priority 3 with no expiration, a queue priority of 0, manual acknowledgement, and a non-exclusive queue bound with the conventions' routing key. Other callers of the same publish method probably need the same treatment, and that still needs a look.